The sweep component's internals are hard to follow because several locals have opaque names. The angle tolerances for rail sectioning and profile sampling are called `alpha` and `beta`. In the cap-building code, the cap's normal is called `legacyNormal`, and the array of boundary vertex indices is called `last`. None of these names says what the value is for, which makes the code harder to review and maintain. I'd like these locals renamed to descriptive names. The component's output must not change in any way.

The solve routine gets a document angle tolerance, falling back to one degree. It then derives two values from it with `AngleTolerance`, one from `sectionAngle` and one from `profileAngle`. These are stored as `alpha` and `beta`. `alpha` feeds `BuildRailParameters` and `RefineAndCreateFrames`, and `beta` feeds `SampleProfile`. The Greek letters hide the fact that one controls how finely the rail is sectioned and the other how finely the profile is sampled. `sectionTolerance` and `profileTolerance` state that directly and match the input names they come from, so that's what I'll use.

In the capping helper there are two more unclear names. The first branch computes the first face normal of a generated cap mesh and copies it into a `Vector3d` called `legacyNormal`. It checks that normal against the outward frame axis and flips the cap if they disagree. It's unclear what "legacy" means here, since nothing older is involved, so `capNormal` fits better. In the fallback path, an array called `last` holds the vertex indices of the boundary points. The fan triangles around the centroid vertex are built from it. The name suggests "the final element" or "the previous ring", which is misleading. `rim` describes what the array actually holds.

This is a pure rename, so the behaviour has to stay identical. The orientation of the fan faces depends on the argument order in `AddFace`. That depends on `start`: for the start cap the order is center, next, i, and otherwise center, i, next. I have to keep that ordering exactly while swapping the identifier. The flip condition also stays the same: a dot product below zero triggers `cap.Flip`. I'll check that none of the new names collide with existing locals or parameters in their scopes. In particular, `capNormal` must not shadow anything, and `rim` must not clash with anything in the capping method. Nothing outside these methods should refer to these locals, so no other changes are needed.

For testing, a regression check is enough. Sweeping a closed and an open profile along a rail should produce the same mesh as before: the same vertex count, face count and face winding on both caps. That is best compared against output captured before the rename.